When a Bluetooth device doesn't answer at the node the user typed, the connection screen quietly disconnects and starts over, and the user is never told what went wrong. We want the user to see the "unable to load workspace" message in that case, as they do for other load failures.

ConnectModbus opens the channel and asks for the report-slave-ID over Modbus. When GetReportSlaveID returns null, it disconnects and calls restart, whatever the kind of channel. For Bluetooth LE this is wrong. A device that doesn't answer at the typed node address just sends the flow back to the start, and nothing tells the user why. LoadWorkspaceModbus is the path that raises the UnableToLoadWorkspace confirmation. So for a CommChannelBluetoothLE with no identity, I skip the restart branch and let execution go on into LoadWorkspaceModbus. I still need to check that it copes with a null slaveIDResponse without throwing. Other channel kinds keep the disconnect-and-restart behaviour.

I'd rather narrow the condition to the BLE channel than reshape the failure handling for every transport, since the other transports probably depend on the silent retry. I'll add a note to the method's summary. A test should put a BLE peripheral on the RTU port, select it, type a node ("9") that won't answer, and expect the UnableToLoadWorkspace confirmation.